Across the data-access layer, string values are routinely copied character by character before being stored or returned. This happens in the connection setters for node, user, password, data source, database, type and options, in the tokenizer and escaping helpers, and in the recordset, variable and network-client code. .NET strings are immutable, so these copies only cost allocations and make simple code harder to read. Please remove them so that stored and returned values keep exactly the same content. Also tidy related leftovers in the same code, such as odd boolean constants and awkward substring arithmetic.

Each setter in this class, such as setNodeName, setUserName, setPassword, setDataSource, setDatabase, setDataSourceType and setDataSourceOptions, currently stores `new String(x.ToCharArray())` rather than `x`. The escaping helper also wraps `buffer.ToString()` in another copy, and the tokenizer loop copies each trimmed token before adding it to `stringList`. Because .NET strings cannot be mutated, the caller and the object can never observe each other's changes through a shared reference. The copies therefore protect nothing, and they allocate twice per call. `buffer.ToString()` and `Trim()` already return fresh or suitable strings, so assigning them directly gives equal content. The same pattern runs through the recordset setters (setIndex, setSort, setFilter, setGateway and its gateway-type branches), the variable constructors and their literal-building return paths, and the client login code that fills `g_servername` and the related arrays. I am cleaning all of these up together so the codebase stays consistent. In that same client code I also want to replace `TRUE_Renamed` with `true` and simplify `Substring(0, (k) - (0))` to `Substring(0, k)`.

There is one behavioural edge I have to face honestly. The comment above setNodeName says the char-array copy makes a null argument throw inside the setter rather than later during connect, and that the same applies to the setters below it. Once the copy is gone, a null passes straight through and is stored. Whatever fails on it will fail later, and I still need to check what connect and the other consumers do with a null. Because the comment would then describe behaviour that no longer exists, it needs rewording or removing. If early failure on null is something callers depend on, an explicit argument check would be the honest way to keep it.

Tests should confirm several things. Each setter must store a value equal to its argument. The tokenizer must still split "odbc : SQLServer" into "odbc" and "SQLServer". The quoting helpers must produce the same literal text as before. A test should also record what now happens when a setter receives null.